Setting an appointment's duration does nothing useful yet. Both constructing SetAppointmentDurationAction and calling its Update throw NotImplementedException. Users need to change how long the selected appointment lasts, respecting the repeat modification flag, and to adjust the value again while the edit is still pending.

Right now SetAppointmentDurationAction is an empty shell. Its constructor and Update(Context, TimeSpan) both throw. The base ModifyAppointmentAction is gaining a constructor that takes the context and a Do/Undo that handle the modification flag. For CreateException on a repeating appointment, or Split at a later occurrence, Do runs a step first and then applies the subclass's Change to the appointment state. The base also gains Reapply for pending edits. So my subclass only needs to chain to base(context), store the TimeSpan, and override Change.

Duration does not move the occurrence, so Change sets state.mDuration and returns the time unchanged. This differs from the start-date and start-time actions, which call Move. Update stores the new duration and returns Reapply(context.Unwrap()). Update therefore has to be unsafe, like the sibling actions. It reports false when the edit is not done or its appointment is no longer selected, and since Update assigns mDuration, mDuration cannot be readonly.

Tests should check four things. The duration changes for each flag. Undo restores the old duration. Update while pending changes it again. Update returns false once the selection has moved away.